The settings methods that save and load the built-in tilt sensor's normal or reversed direction for pitch and roll have confusing names such as ReadDirectionNormalpublicSensorPitch. "public" sits lower-case in the middle of the name and says nothing about which sensor is meant. These and the related sensor settings methods should be named for the internal sensor, consistently across the project. Behaviour and stored settings must stay exactly as they are.

Today ReadDirectionNormalpublicSensorPitch and ReadDirectionNormalpublicSensorRoll read a bool for the current excavator and rover serial number, returning false by default. The matching Store methods write the calibrated flag to disk. The odd "public" fragment makes the purpose unclear. Callers pass the BuiltInSensor or GnssReceiver serial number, so "Internal" describes the sensor better. I rename only the identifiers and leave the bodies alone. I prefer a plain rename over keeping the old names as wrappers or aliases: every caller is inside the project, and the compiler will flag any I miss. The sibling methods need the same treatment: the gyro X/Y/Z calibration reads, the pitch and roll axis reads, logo and connector facing, and the averaging count. Their callers change too, including the Normal and Reverse button handlers and both GNSS direction setups.

Because the bodies stay the same, the keys written to the excavator file should stay the same, so saved calibration remains readable. I should still check that no key string is built from a method name. One caller uses ReadRollAxisPublicSensor, with a capital P. I need to check whether that is a separate method. A test should store true and then false for pitch and for roll under the new names, read each back, and confirm the project builds with no old names left.